The optical-drive utility code in the OPS namespace carries needless local variables that make it harder to read than it should be. In the media-check path, the drive tag gets copied into a separate string before the MCI open command is built. In both routines that match USB optical drives by vendor and product ID, the loop variable is copied into another variable declared outside the loop, and the registry value is held in an untyped temporary before being cast to a byte array. I want these tidied so each routine reads directly, with no change in behaviour.

Today the media check declares `CDRom`, sets it to `cdTag`, and then builds `MyCommand` as "open " + CDRom + "\\ type cdaudio alias cd". The copy adds nothing, because `CDRom` is never reassigned. The two VID/PID routines are near duplicates. Each declares `driveinstance` above the loop, loops with `subkey` over `keyUSB.GetSubKeyNames()`, and sets `driveinstance = subkey` on the first line of the body. Inside the nested loop over `GetCDList()`, each reads `keyMounteddevices.GetValue("\\DosDevices\\" + i.Remove(2,1))` into an `object tag` and then converts it with `as byte[]`. None of these intermediates is used for anything else, so they are only noise.

My plan is to inline each one. `cdTag` goes straight into the command string. The foreach variable becomes `driveinstance`, so the outer declaration and the assignment both go away. The `GetValue` result is cast with `as byte[]` in one expression. I'm choosing inlining over factoring the two duplicated routines into a shared helper because that would be a larger structural change. Each routine has its own surrounding logic, and I want this edit to carry no behavioural risk.

The edge cases to check are all about scope and semantics. Once `driveinstance` becomes the foreach iteration variable it is read-only and limited to the loop. I still need to confirm that neither routine assigns to it inside the loop or reads it after the loop ends. If either does, this rename breaks the build and I have to handle that case separately. The `as byte[]` cast still gives null for a missing value or one that isn't binary, and the existing `if (bytelist == null) continue;` guard stays in place. `HasMedia`, `lpszRet` and the MCI handling stay unchanged.

Related cleanups are going in at the same time elsewhere in the project. One removes an unused `CDControl` that is created in a media-event handler. Another removes a redundant `(double)` cast in the clew-timer interval calculation, where `opacity / 0.06` is already a double operation. There is no new behaviour to test. A test should confirm that the MCI open string for a given tag is unchanged, and that drive matching still skips devices whose MountedDevices entry is missing or not binary, for both the VID/PID routines.